Once a winner animation has been deferred while a quest update request is running, later winner animations in the same session are never played directly and can be lost. Every winner animation should play exactly once, whether it runs immediately or waits for the quest update to finish.

In WaitMatchAndAnimateWinner, if the avatar is not the local player and isUpdateQuestRequestRunning is true during a local-player match, the code sets delayForUpdateRunning, stores avatarToAnimate and avatarEnd, and skips the animation. The completion handler then clears isUpdateQuestRequestRunning and, if delayForUpdateRunning is set, calls GenerateAvatarCloneAndAnimate. It never resets delayForUpdateRunning, so the field stays true for good. Because the final check in WaitMatchAndAnimateWinner reads that same field, every later call skips the animation even when no request is running. Any later completion handler would also replay whatever avatars were stored last.

I'll clear delayForUpdateRunning in the completion handler before it starts the deferred animation. I'll also have the coroutine decide using a local deferred flag set only on the path that defers. That way the call depends on what this invocation did, not on shared state another call may have left behind. A test should cover one deferred animation followed by a normal one and check that both play once, and that a second request completing does not replay the first animation.